Opening the XML export options or the 1C organisation dictionary from the navigator does not tell the presenter which navigation item it came from. The task receives a code but drops it. Both presenters should be resolved with that code, the way other items are, so that each item's screen is tied to its own code.

The OpenOptionsExportXml and OpenDictionaryOrg1C tasks each get a DataSource, a code and a navigator node. They then call DomainProvider.ResolvePresenter with only the data source, so the code goes no further. Whatever the presenter or the provider keys on the code, probably presenter identity or reuse of an already-open window, cannot tell these items apart. That is likely why they behave differently from items that pass the code along.

The smallest fix is to use the ResolvePresenter overload that takes the code as well, and leave BeginOpen as it is. I still need to check that this overload exists with these generic presenter types, and whether the presenters need constructor or registration changes to accept the code. A test should open each task and check that the resolved presenter carries the code it was opened with. It should also check that opening the same item twice behaves consistently.